In the billing form, the single letter `g` names both the form's print-parameter object and the exceptions caught in the same methods. Code that fills in the transaction ID and then opens the preview is hard to read. Names should say what each thing is, with behaviour unchanged.

Right now the method that runs RPTPrintTransProc sets `g.TransId` from TransId and passes `g` to PrintTransactionPreview. Here `g` is a form-level StatementSetParams. That same method's catch block also declares `Exception g`, and so does the balance method, which writes "Balance : " into StTotalBalance. C# allows this, but within one method `g` means the parameter object in one block and the exception in the next. A reader has to work out which is which. PrintTransactionPreview's constructor also calls its StatementSetParams argument `g`, and its doc comment says "g.TransId".

I'll give the field a name that says it holds the print-transaction parameters and call the caught exceptions `ex`. Renaming only the catch variables would remove the clash but leave an opaque field name. The field's declaration and every other reference in this file need the same rename. In PrintTransactionPreview, the constructor parameter, its use in the window title and the doc comment become `p`. Nothing else should change. The balance catch still shows the full ToString and the print catch still shows only Message. A check should confirm the preview still opens titled "Transaction " plus the ID, and that errors show the same text as before.